On Linux under Mono, clicking the log file link on the installer's progress page does nothing useful. The path goes to shell execution, and that does not pass a plain file on to the desktop's opener. The link should open the setup log in the user's usual viewer, as it does on Windows, and a test should cover it.

Today lnkLogFile_Click passes logger.LogLocation straight to Process.Start and relies on shell execution to find the associated program. On Windows that works. On Mono the shell execution does not pass a plain file to xdg-open, so nothing opens. My fix is to branch on PlatformID.Unix and start xdg-open directly with the quoted log path, keeping the Windows branch unchanged. I could try to tweak ProcessStartInfo, but a direct call to the desktop's generic opener is the simplest route I can trust. Quoting matters because the log location may contain spaces.

To test it without a real desktop, the InstalledWizard fixture writes a stub xdg-open script into Host.Folder, marks it executable with chmod, and puts that folder first on PATH. The stub records its first argument in a file next to itself. The wizard helper needs a "log" step that invokes the private click handler on InstallProcessControl. The test then checks that the recorded path equals setup.log in the host folder. Setting PATH affects the whole test process, so this setup probably wants a look if other tests rely on PATH.